A single Tab press sometimes jumps focus past several fields in a row instead of moving one step. Once focus moves to the next field, that field can react to the same keypress and pass focus on again. Each Tab or Shift+Tab press should move focus exactly one field.

Right now each MoveFocusOnTab instance checks in its own Update whether GameInputManager.Tab is set and its gameObject is the current selection in the EventSystem. If it is, it moves focus to FocusBefore or FocusAfter, depending on Shift. The trouble is that within one frame, the next field's Update may run after the first one has already changed the selection. That field then sees Tab still set and itself selected, so it hands focus on again. Whether this happens depends on script update order, which is probably why it shows up only some of the time.

A flag on each instance would not help, because the problem crosses instances. So I plan a static field that records the frame on which a Tab was last handled. It starts at -1, so the very first frame still counts. An instance acts only if Time.frameCount differs from that value, and it stamps the frame when it acts. Because the stamp is set only by the instance that is selected when Tab is pressed, other instances can still check every frame. A test should chain three fields and assert that one Tab press, and one Shift+Tab press, each move focus exactly one step, whatever order the Updates run in.